The data binder only reacts to Add, Remove and Replace on an observable list. After a Move or a Clear/Reset, the view containers fall out of step with the items. The views should keep matching the list's current order and contents.

CollectionChanged switches on e.Action and handles only Add, Remove and Replace, through Insert, Remove and Replace. Move and Reset fall through, so a moved item keeps its old container position. After a Clear, the stale containers stay in _itemsHolder, and a later Add is placed next to them. The existing comment even admits this.

A Move event carries both OldStartingIndex and NewStartingIndex along with the item, so I can treat it as Remove(e) followed by Insert(e), reusing the existing paths. A Reset names no items, so I drain _itemsHolder by calling RemoveAt(0) until Count is zero. Then, if _items has anything, I reinsert the whole list with a synthetic Add event at index 0. That also covers a Reset raised on a non-empty list. The test should move the first item to the end and check that the views read b, c, a. It should then clear, add "d", and check that only d remains.